The notice screen requests its first page of notices with a hard-coded page number and page size, and the same literal values are repeated wherever notice and service lists load. The paging values should live in one shared place, so a change is made once and stays consistent.

NoticeView_Loaded currently calls _noticeViewModel.LoadNotices(1, 20) once the UI has loaded. NoticeViewModel's RefreshCommand repeats the same 1 and 20, and the service view and view model do the same with their own 1 and 20. If someone changes the page size in one spot, the initial load and the refresh would fetch different amounts. Other magic strings, such as pay-type labels and pipe command names, are already moving into a shared AppConstants class. So I'm pointing this call at ViewPaging.NoticePage and ViewPaging.NoticePageSize through a static using.

I'm keeping notice paging separate from ServicePage and ServicePageSize rather than sharing one value. The two lists can then diverge later without touching callers, even though both are 1 and 20 today. The constants need to keep those exact values so behaviour doesn't change. The view and RefreshCommand must use the same names. A check could assert that the initial load and the refresh both request the same page and size.